The ITC ledger control cannot be used: it fails when its type is first loaded, and it does not build cleanly alongside its XAML part. It should build and load like the other ledger controls, with unset From/To dates simply meaning "not yet chosen".

ITCLedger registers FromDate and ToDate as DateTime dependency properties but passes null as the PropertyMetadata default. WPF checks the default against the property type at registration, and null is not a valid DateTime. So the static initialiser throws, and the control can never be created. I'll use default(DateTime) instead of making the properties DateTime?, because the other ledgers bind DatePicker.SelectedDate two-way to a non-nullable DateTime and test for an unset date by comparing with new DateTime(). Keeping that sentinel means the same 01-Jan-0001 check works here. Whether ITCLedger's own validation does that comparison still needs a look.

The class also needs the partial modifier, probably because its XAML-generated half is declared partial and the two must agree. The EvviTo.Core.Helper using is probably unused, so it can go. RCMLiabilityLedger and LiabilityLedger carry the same null default and get the same fix. A test should construct ITCLedger without an exception and read FromDate and ToDate as default(DateTime) before any value is set.